The bootstrapper cannot take its user input from a configuration file for unattended runs. It should read that file into its input store. An unreadable or malformed file should be logged and reported back as a failure, so that the bootstrapper never crashes or continues with half-loaded input.

The datastore class holds the bootstrapper's user input (BsInput) and an IsInitialized flag, and it already has a validation step. It has no path that fills BsInput from a file. I am adding a static DeserializeBsInput(configFile) that calls DsBootStrapperInput.Load from the MasterSetup core. Load parses the XML and wraps any failure in a BootStrapperInputException whose message names the file. Because of that, I catch Exception here, pass ex.Message to Logger.Instance.LogErrorMessage, and return a bool rather than rethrowing. The caller then only has to decide whether to stop.

On failure I reset BsInput to null and IsInitialized to false. That keeps a second call from leaving stale input behind after an earlier success. The caller that reads the command-line config file probably still needs wiring, and I need to check that. Tests should cover a valid file, which gives true with the features and properties populated. They should also cover a missing or malformed file and a bad MainProductCode GUID, which give false, a logged error, and a null BsInput.